The settings dialog can be opened both from the map and from a paused level. When it is opened during a level, the level field and the pause panel stay underneath it. The dialog should behave correctly in that case and not only on the map, so that players can change settings mid-level.

Right now the settings dialog is registered on the UIAssistant like the other map dialogs, through MapDialog("SettingsDialog", "Settings"), and nothing else is configured for it. The comment I want says the reason plainly: settings also open from a paused level, and that level stays under the dialog. So the "Field" and "Paused" panels are present while it shows. The dialog's IgnorePanels list is presumably what tells the UI which panels may stay open under a dialog without interfering. Adding those two names there should let the settings coexist with the paused level.

I keep the MapDialog helper and only extend the IgnorePanels list on this one dialog. The other dialogs, such as GetLives and the shop, stay as they are, because only settings is reachable from the pause. Panel names are matched by string, so "Field" and "Paused" need checking against the actual panel names. A test should pause a running level, open settings, and check that both the dialog and the paused level show and that closing the dialog returns to the pause.